The upload log written after a yb-upload records the wrong transaction ID when the invoice's folder path contains an underscore, for example "in_box". The ID should always come from the invoice file name. That way the status line in the .log file is correct wherever the invoice lives.

Right now both branches, the error one after the E-finance MessageBox and the success one, write the transaction ID as source.Split('_')[1]. That splits the whole path, not just the file name. The existing comment even admits the directory part must contain no underscore. If a folder like "in_box" is anywhere in the path, the piece after the first underscore is "box\..." and the log line is garbage. The log then no longer matches the invoice.

I'll apply Path.GetFileName to source before splitting, in both branches, and reword the comment. That is the narrowest fix that removes the directory from the equation. I'm keeping the same file-name convention: the ID is still the second underscore-separated token of the name. A test should put an invoice inside an "in_box" folder, run yb-upload, and check the log reads "0000000006;0\r\n".